The letter-rack script and the countdown timer are hard to read because their local variables carry meaningless names like `text`, `text2`, `num`, `num2`, `num3` and `str`. Two methods also declare a local named `gameObject`, which hides the component's own `gameObject`. This makes the rack logic, the wildcard word search, the score popup and the time formatting easy to misread when someone changes them. The locals should get names that say what they hold. Gameplay, scoring, sounds and the timer's text must behave exactly as they do now.

Right now the rack-tap handler finds the "letterrack" object and keeps it in a local called `gameObject`. It builds the tapped letter in `text`, using "_" for any object whose name contains "wild", and then forms the last-two-letter pair in `text2`. The wildcard search does something similar: it copies `holdWord` into `text`, replaces "_" with each alphabet letter into `text2`, and checks that with `wordCheck.isWord`. The score popup puts a freshly instantiated object into another local called `gameObject`. In the timer, `rectime` splits seconds into `num`, `num2` and `num3` and pads `num3` into `str`. None of these names says what the value is. The two `gameObject` locals are the worst case, because inside those methods the bare word no longer means the component's own object.

My plan is to rename the locals to match what they hold. In the rack handler they become `rack`, `letter` and `pair`. In the word search they become `pattern` and `guess`. The popup local becomes `popup`. In the timer they become `hours`, `minutes`, `seconds` and `secondsText`. I'm only renaming, with no restructuring. Pulling the wildcard search or the popup construction into helpers would be tempting, but it would mix behaviour risk into what should be a purely readable change. Keeping every expression intact means reviewing it only takes confirming that each use maps to the same value.

The shadowing is where a careless rename could break things silently. In the rack handler, `transform.parent = gameObject.transform` currently means the rack's transform, because the local wins. If I renamed the declaration and missed that one use, it would still compile, but it would bind to the letter's own object and try to parent the letter to itself. So every use of the local must move to `rack`, including the foreach over the rack's children in the wipe branch. The `iTween` calls already say `this.gameObject` explicitly, and they stay pointed at the letter. In the popup, `gameObject.gameObject` becomes `popup.gameObject`, which is still the popup itself, so the fade targets the same object.

Other details have to come through unchanged. The letter is still the first character of the name, or "_" for wild tiles. The rack still wipes once `curWord.Length` exceeds 6, then restarts with this letter, resets `curRackpos` to -3.1 and zeroes `TMPscore`. The pair check still combines `prevLetter` and `curLetter` and is ORed with the curse-word check on the whole word. The guess length still feeds `racksounds`, and the loop still breaks on the first match. In `rectime`, the arithmetic stays exactly as written, including the division done before the float cast, and the hours value stays computed but not shown.

No other files should need edits, since these are all locals. Still, I'll search the project for anything that reflects on or serializes this script's members. I expect nothing, because fields like `holdWord` and the `spawner` statics keep their names.

For checks, I want `rectime(75)` to return "1:15" and `rectime(5)` to return "0:05", as the comment promises. On the rack, tapping seven letters should leave only the seventh one as a child of the rack. A new letter should end up parented under the rack and not under itself. A wild tile should appear as "_" and still score when any substitution forms a word. The score popup should still drift upward and fade out.